When a node's traffic-light info sits in the data cache but has no server state yet, the node is treated as having a cached state instead of being marked Inaccessible or Disabled. An entry without server state should count as missing, so node status is reported correctly.

In both branches that fall back to the data cache, the code fetches the entry under a CacheKey built from typeof(TrafficLightInfo) and nodeFromServer.nodeKey. It only checks whether that object is null. If it is null, state becomes NodeStateEnum.Inaccessible in the first branch and NodeStateEnum.Disabled in the second. A TrafficLightInfo can probably be cached before its serverState is filled in. In that case the null check passes, and the else path, which presumably reads the server state, runs on an entry that has nothing useful in it.

I'll change both checks to cast the entry to TrafficLightInfo and test serverState with the null-conditional operator. That covers three cases at once: a missing entry, an entry of an unexpected type, and an entry with no server state. The else paths probably cast and read serverState too, and they still need a look. Tests should cover a cached TrafficLightInfo with a null serverState, expecting Inaccessible or Disabled as appropriate. They should also check that an entry with a populated serverState still uses that state.